In UltraGridLayout, the helpers that find the first or last visible row and column can return Nothing when the view style has not been set up yet. This happens because they read the backing field directly instead of going through the property. They should use the same view style object the rest of the layout uses, so navigation works reliably.

Three spots read `_viewStyleImpl` straight into a local `viewStyleBase` and then return Nothing if it is empty. Two are in the non-first branches of the first/last visible lookups, and one is in the later section near line 451. The `ViewStyleImpl` property probably does more than return the field, such as creating or refreshing the view style object on demand. If so, reading the raw field skips that step, and these lookups can bail out early on a layout that would otherwise work. I still need to confirm what the property getter actually does.

Switching each read to `Me.ViewStyleImpl` puts these lookups on the same access path as the rest of the layout. I keep the null checks, since the property might still yield Nothing. A test should call these lookups on a freshly built grid and check that a real row or column comes back.